When a web fetch fails while its request is being built, the error is reported but the fetch is still submitted afterwards. When a response is rejected as too long or as an unexpected content type, the response is left open. The fix should stop failed fetches from running and should release rejected responses so that connections do not leak.

At present the static fetch entry point builds a WebFetchRequest and always calls SubmitRequest. If an exception occurs in the constructor, the catch block calls Finished with "Error while constructing web request". Submission still goes ahead on a half-built object, so the callback can probably fire a second time or the code fails further on. I am adding an Aborted flag that the catch sets, and the caller checks it before submitting. The other option is to throw out of the constructor, but that would change how errors reach the callback. Callers already expect Finished to report failures.

In the response handling there are two paths that give up early. One is ContentLength above MaximumContentLength and the other is an unknown ContentType. Both call Finished without closing Response, which probably keeps the connection occupied. I will close the response before Finished on each path. A test should check that a constructor failure reports exactly once and that no submit follows.